Several of our UI test classes, including the guild, arena, events and settings suites, each carry their own private copy of the same small helper: it finds an object by its scene path and returns its UILabel's text. The copies are identical and drift-prone, and every new suite tends to paste one in again. I want a single shared way to read a label's text by path that all the suites use, with the per-class copies gone. The assertions themselves, the paths they read and the expected strings should stay exactly as they are.

Right now the guild test class defines a static Label(path) that calls Player.Find(path), takes the UILabel component and returns its text. The arena tests, the event tests and the settings tests each define the same method, character for character. Every assertion about visible text, such as the guild name "Dawn Wardens", the "Promote Rowan?" confirm text or the raid's "924" performance, goes through one of these private copies. Nothing is wrong with what they do. The problem is that the helper is duplicated, and any change to how labels are read would have to be made in four or more places.

The obvious home for the helper is the Game test helper class. The suites already call it for Game.Start, Game.Home, Game.Sent, Game.Answer and Game.ClearSent, so Game.Label(path) sits naturally next to those. Player would be the other candidate, since the helper wraps Player.Find. But Player's role reads more as input and scene traversal, clicking, typing, finding and running frames, while Game is where the suites go to query state. I'll put it on Game, keep the body identical, and make it public static so every suite can reach it.

In each suite I delete the private Label and qualify the calls as Game.Label. The arguments stay untouched, so the paths and expected strings are exactly what they were. In the guild file that covers the join list name, the main page name, the member name and title labels, the create validation message, the promote and leader confirm texts, the gift and chest labels, and the boss result labels. Other per-class helpers stay where they are. The settings suite's Checked, which reads a UICheckbox, and its Top, which peeks the module stack, are not duplicated the same way, so I'll leave them alone and not widen the scope.

One edge case stays as it is. If Player.Find returns null because the path doesn't resolve, the helper throws a NullReferenceException instead of giving a clean assertion failure. The old copies behaved exactly this way, and keeping the body identical means no test changes outcome. A friendlier failure message could come later, but mixing it in here would blur a pure refactor. Any further suites with the same private copy, beyond the ones I'm touching, probably need the same treatment, so I'll search the test folder for the UILabel text pattern before finishing. If a suite kept its own Label while Game also has one, the unqualified calls would still bind to the local method, so nothing breaks. Stragglers would just keep the duplication alive, and that's worth catching.

No new test is needed. The whole point is that behaviour doesn't move, and the existing suites are the check. Every assertion that read a label before should read the same label now and pass or fail the same way. The guild flows cover a lot of ground: creating a guild with crest edits, rejecting bad names, promoting a member, collecting a gift chest, and a raid battle followed by the roll. The arena and event suites hit the same helper from different views. If all of these run green after the switch, the shared helper is doing exactly what the private copies did.